The scope driver's tests leave several behaviours unchecked. Nothing verifies how raw unsigned 32-bit waveform codes become signed integer samples with a matching scale and offset, or that a failed single-shot read puts the OPC timeout back to its earlier value, for both analog waveforms and digital data. The SCPI sent for the measurement statistics waveform count and the triangle symmetry of the function generator is also unchecked. Tests are wanted for all of this so that regressions in these paths show up.

The existing tests use the simulated instrument to check answers such as the MEAS3 period result and the DIG3 point count, and they check sent commands like the REFL upper level. They do not cover integer waveform fetches, error handling during timed reads, or two setters. This work only adds assertions. I still need to confirm that the driver already behaves as the tests expect. If it does not, the tests will expose that.

For the integer fetch, I return the codes 0x80000005 and 0x7FFFFFFF as a block, with YOR set to -2 and YINC set to 1E-09. If the driver stores each code shifted by 0x80000000 into an int, the elements are 5 and -1. The important part is that the offset takes up the shift: element times Scale plus Offset has to equal -2 plus 0x80000005 times 1e-9. I compare that to 9 decimal places. Checking only the elements would miss a driver that shifts the codes but forgets to fold the shift into Offset, and that mistake would give physically wrong volts.

For the timeout restore, I set OPCTimeout to 4000 and make the simulated instrument reject the SING header. Then I call ReadWaveform on CH1 with a 2-second timeout, which probably raises the timeout for the run. I expect an InstrumentStatusException, and OPCTimeout must still be 4000 afterwards. Digital data reads probably take a separate path, so I repeat the same check for D0's Read. For the setters, I assign NumberOfWaveforms = 500 on M2 statistics and TriangleSymmetry = 30, then assert that "MEAS2:STAT:WEIG 500" and "WGEN:FUNC:TRI:SYMM 30" were received.